The loading tests never feed in soft-telecined NTSC, meaning 23.976 fps film that is flagged for 3:2 pulldown. That leaves unchecked whether such a source is indexed as FILM with the pulldown undone. It is a common DVD case, so a regression there would go unnoticed.

The Inputs module builds test media on the fly, with one function per kind of source, like MakeDvd. None of them makes a pulldown-flagged NTSC stream. I want one that uses ffmpeg to encode a short 720x480 testsrc clip at 24000/1001 to raw MPEG-2, then uses mencoder with the DVD format and its telecine option to mux it into a program stream carrying the soft-pulldown flags. Building the source this way keeps the test self-contained and adds no binary fixture. It does mean the test machine needs mencoder as well as ffmpeg.

The new LoadTests case loads that file and reads back the .d2v from the temp folder. It should pin down that INDEX_ENDTYPE and INDEX_MOVIE_TYPE come out as FILM with INDEX_ENDVALUE 100. It should also check that the index has Field_Operation=1 and Frame_Rate=23976 (24000/1001), and that FPS ends up 23976. That way a source reported as 29.97 interlaced fails the test.